The path finder works out a cell's eight grid neighbours, including the check that keeps them on the grid, in two separate places: the breadth-first search and the step that picks the neighbour with the greatest distance. Both copies have to stay identical, or one search could start treating cells differently at the map edges. I want this neighbour rule defined once so future changes to movement happen in one place. Search results, distances and tie-breaking at edges and corners must not change.

Right now the search loop takes a cell index `c` and splits it into `cx` and `cy`. For each of the eight directions in `dirX`/`dirY`, it adds the offset, skips anything outside `width` by `height`, and rebuilds the flat index before checking `distance[n] < 0 && passable[n]`. The later function does the same split and bounds check around `cur`, then keeps a neighbour when it is passable and `distance[n] > bestDist`. The only other use of `cx`/`cy` in the search is the Chebyshev-distance-1 test against `stopNextTo`, and that can work straight from `c % width` and `c / width`.

I'll add one small static helper that takes a cell and a direction. It returns the neighbour's index, or -1 when the neighbour is off the grid. Real indices are never negative, so -1 cannot clash with a real cell. Each caller puts `n >= 0` first in its condition, so the arrays are never indexed with -1. The bounds test still has to work on x and y coordinates. A test on the flat index alone would miss a step off the left or right edge that wraps onto the next row.

Directions are still visited in order 0 to 7, and the comparison stays strictly greater-than. That means the first neighbour with the highest distance still wins, so tie-breaking is unchanged. Tests should check corner and edge cells, making sure no neighbour wraps to another row. They should also confirm that BFS distances and the cell returned for `stopNextTo` are unchanged, and that the farthest-step choice is the same when several neighbours tie.